Blocks with a variable number of outputs cannot be managed correctly on this diagram host. When an output is taken away, its connections stay on the diagram. There is also no defined behaviour for keeping a free output slot on such blocks. The host should clean up a removed output's connections and treat an unconnected additional output as the block's free slot.

This host in Dravevio.NextGenAP.Controls.Hosts currently knows how to measure its contents, growing height to the bottom of each element's bounds. It has no entry points for output placeholders coming and going. Other code probably calls into hosts when a block gains or loses outputs. That work likely lives in a shared interface or base class, which still needs a look. When an output is dropped, any connection attached to its Abstract.BlockIoPlaceholder would be left dangling. The existing RemoveConnections already handles that, so the removal hook only needs to delegate to it.

For insertion, the caller passes the main output together with each unconnected additional output. On this host that free output already is the slot, so adding another would pile up empty outputs. The method stays intentionally empty and is documented as such, rather than creating placeholders. Tests should pin down that removing a connected output removes its connections, and that repeated calls with a free output leave the output count unchanged.